Sensor calibration records store LastModified as local time in whatever format the current culture produces, while calibration records use UTC in ISO 8601. The two should share one UTC ISO 8601 timestamp format that does not depend on the machine's culture or time zone.

SensorCalibrationRepository's Insert and Update both set LastModified from DateTime.Now.ToString(). That gives local time in the current culture's default pattern. The text then differs between machines and does not match the UTC "yyyy-MM-ddTHH:mm:ss.fffZ" string that CalibrationRepository writes. The property is a string mapped to a datetime column, so a culture-shaped value is probably awkward to parse or sort. I'll switch both methods to DateTime.UtcNow with that same format. I'll also pass CultureInfo.InvariantCulture, because a custom format can still pick up culture-specific characters, such as the ':' time separator or a non-Gregorian calendar.

CalibrationRepository should get the same invariant culture argument so both repositories stay identical. The doc comment on SensorCalibrationEntities.LastModified needs updating too. Rows already saved in the old local format stay as they are; readers may still need to handle both forms. A test should run under a non-invariant culture and check that the output matches the ISO pattern ending in Z.